The fallback value used when an element has no velocity parameter is stored and referenced under the name `defaultHeight`, even though it is a velocity. It is read from configuration position 30, clamped to 3 when zero or negative, and then shown in the report rows and summary. The misleading name makes the clearance report code hard to follow and invites mixing it up with real height values. The field and every place that uses it should carry a name that says it is a default velocity. Report output must not change.

Today the clearance calculation checks whether `velocity` has a value. If it does not, it assigns `defaultHeight`, sets `usedDefaultVelocity` on the result, and records the source string. Later, rows for results that used the default show a range from `defaultHeight` to `value.head` through `FormatRange`. The summary appends `defaultHeight` formatted with a fixed culture when `computedWithDefault` is above zero. Everywhere it is used, the value stands in for a missing velocity, and the flag and comments already speak of the "default velocity". So the problem is only the name. Nothing in the logic is wrong.

I am renaming the private field to `defaultVelocity` and not adding a separate velocity field next to the old one. No code treats it as a height, so keeping both would leave a dead, confusing member. The rename touches the field declaration and its initialiser of 3. It also touches the configuration read from position 30, the guard that resets values of zero or below to 3, and the three uses in this file. The comments change to match, including the one about falling back to 3. The field is private, so I only need a project-wide search for any leftover `defaultHeight` references before building. Since the field does not leave its class, I expect no wider effect.

The behaviour must stay exactly the same. A test can pin down three things. With no configuration, a missing velocity uses 3. A configured value of zero or a negative value also falls back to 3. A positive configured value shows up in both the row range and the summary text, with the same formatting as before.